The type-filtered lookup methods in the repository ignore the caller's filter. When someone asks for leads, contacts or accounts (or the lite person, lead and company variants) with a where clause, the clause is silently dropped. The query fetches unfiltered records up to the limit and then narrows them only by type. Callers get records that don't match their criteria and can miss ones that do. The lite variants also query with the interface type rather than the caller's type. These methods should honour the where clause just as the general fetch methods do.

Each of these wrappers takes a whereClause parameter alongside bindVars, findHidden, sortClause and limit. Each delegates to GetAll<T> or GetAllLite and then filters the returned list in memory by Salesforce type or ContactType. The full-model methods check "Lead", "Contact" and "Account". The lite methods check "Lead", "Person" and "Company". The delegating call forwards every argument except whereClause. So a caller's where clause never reaches the query, while bindVars, which probably exist to parameterise that clause, are passed through with nothing to bind to. The limit then applies to an unfiltered fetch. Combined with the type filter afterwards, callers can get both wrong rows and too few of the right ones.

The fix is to forward whereClause by name in all six calls, matching how the other arguments are already passed. There is a second problem in the lite methods. They call GetAllLite<IContactLite> and then cast the result to IList<T>. The cast applies to the List<IContactLite> that ToList produces, not to its elements. When T is a concrete type, that cast probably fails at runtime. Calling GetAllLite<T> instead lets the query produce T directly, and the cast becomes trivial. I keep the in-memory type filter rather than folding the type condition into the where clause. Composing SQL fragments here would mean dealing with whether the caller's clause is empty, how clauses join, and naming bind variables. That is a larger change than the bug calls for. The GetAllLite<T> call also needs T to satisfy whatever constraint GetAllLite declares. T is already constrained to IContactLite, which is probably enough, but I should check.

One limitation remains: the limit still counts records before the type filter, so a page can hold fewer than limit matching items. That behaviour predates this fix and I am leaving it alone. An empty whereClause should behave exactly as today, assuming GetAll treats "" as "no filter", which I should check against its default.

Tests should pin down three things. A where clause passed to each of the six methods must actually restrict the results, with bindVars applied. The type filter must still exclude other record types. The lite methods must return a usable IList<T> for a concrete T without a cast exception.